The `Init` method on `RandomSprite` takes a parameter named `x`, which does not say what it is for. Callers and readers have to dig into the body to learn that it is the stencil/shader `_ReferenceValue`. The parameter should carry a descriptive name, with no change in behaviour.

Right now `Init(int x)` gets the `SpriteRenderer`, stores it in `sr`, and writes `x` as `_ReferenceValue` to two materials. One is this object's material. The other is the material on the `SpriteRenderer` of `planetTexture`. The doc comment already describes the value as the `_ReferenceValue` shared by both materials, but the signature gives no hint of that. I'm renaming the parameter to `referenceValue` so it matches the shader property it feeds. Both `SetInt` calls need the new name. Nothing else in the body changes.

Renaming a parameter in C# leaves positional callers unaffected. A caller that uses a named argument such as `Init(x: ...)` would break. I should search the project for that, though such a caller is unlikely. The null-reference risk when `planetTexture` is unassigned stays as it is, and the doc comment already states that requirement. No new test is needed beyond making sure the project still compiles and both materials still receive the same value.